In the Bill of Materials technology screen, the choose-from-lists for test procedures and for resource properties offer the wrong choices once a user sorts the grid. The list is filtered by the operation code or property code of some other row, not the row the user clicked. Both lists should always be filtered by the row the user actually clicked, whatever the grid's sort order.

Right now the test procedure branch reads U_OprCode from dt1 using cflEv.Row directly. The resource property branch reads U_PrpCode from ResPropDT using cflEvent.Row directly, and its comment even warns that the grid must not be sorted differently from its table. The event row is a grid row index, and after sorting it no longer matches the data table row. So the code that drives each list's filter comes from the wrong record. The comment says the I/O property branch already translates the row, so I follow that approach.

In both places I get the Grid from form.Items.Item(...) using the event's ItemUID and pass the event row through GetDataTableRowIndex before calling GetValue. Looking the grid up by the event's ItemUID keeps each lookup tied to the grid that raised the event, with no hard-coded item id. I also replace the outdated warning comment. A test should sort each grid, open the list from a specific row, and check that the filter uses that row's code. With the grid unsorted, the result should be the same as before.